The hover test for cards that name another card only works by rewriting a Road card's description at runtime. It should use a real card from the game's data, and it should also check that the named card's title shows in the hovered card's text.

Today the test takes the first RoadCard from the hand and reaches into its CardInfo through Player.Kit.Get. It replaces the description with "Comes with !c1001." and then hovers it. This depends on a Road being in the starting hand. It also never shows that real card data uses the reference syntax, and it never checks how the reference is rendered. It only checks that PointerCardInfoBox is absent at first and shows House after a wait.

Instead, I type "draw 2407" into the console to get New House, which names House in its own text. I take the last card in the hand and hover its slot. The test should then pin down three things. The description text reads 'Add a <color=#000000>"House"</color> to your hand.' The info box is absent at first. After "wait 1" it shows House. Because the card's data is no longer touched, nothing needs to be restored afterwards.